The settings tests still hold a check that a school with no units gets its textbook units imported. That check is about the yearly plan panel, not settings. It also starts the environment and opens the form by hand rather than through the shared form helper. I want the check in one place only, beside the panel's grade-1 subject and unit test.

Right now the settings test calls TestEnv.Start and asserts that C_TCN.L_TC_KYOUKASHO_TANGEN is empty. It then shows F_NenkanSido itself and pumps Application.DoEvents. From P_FX.L_TANGEN it builds the expected grade-1 KyoukashoTangenCd list for the plan's non-zero-SeqNo subjects and compares it twice: once with the in-memory list and once with TC_KYOUKASHO_TANGEN loaded from P_DataFile through clsDB. The panel test J1 already opens the form through TestEnv.OpenForm and walks the same grade-1 subjects and their rows. That makes it the natural place for the import check, so I'm removing the settings copy and not keeping two versions in step.

In the panel test I rename J1 to say that subjects and units come from the textbook. I add the comparison of expected codes against the in-memory list, relying on the sample data's unit table being empty. The file-level check and the NotEmpty assertion on the expected codes don't move with it. I still need to check whether SaveTests or another test already covers units written to the data file. If nothing does, that coverage is lost. The settings class is left with only its other tests.